Tests that need to see what the program logs either have to go through the headless run helper or copy the same subscribe-to-Log.Written-and-unsubscribe boilerplate. One engine test duplicates that capture by hand. Any test should be able to capture the log around arbitrary code in one line.

Today RunHeadless in the test helpers subscribes a lambda to Log.Written, collects lines into a StringBuilder, calls Headless.Run, and in a finally block unsubscribes and hands back the text through its out parameter. That capture is tied to Headless.Run, so the engine test that checks the "switching" message builds its own List<string>, subscribes, runs the engine and unsubscribes. I will pull the capture into a general helper that takes an Action and returns the logged text. RunHeadless then becomes a thin wrapper that records the exit code inside the action. I'm not making RunHeadless generic over a Func<int>, because most callers have no return value to pass back.

The unsubscribe must still run in a finally so a throwing action can't leave a handler attached to the static event. If the action throws, the exception propagates and no text is returned, which is fine for tests. With the log now a single string, the engine test can use Assert.Contains on it. Its per-line check for the install command becomes a regex: the quoted apk path must contain hedge-full-13.apk. HeadlessTests also gets a small SetupOptions helper, so its option setup isn't repeated.